The UIMsgReceive panel code is hard to read because it mixes up two kinds of numbers. Render depths, camera layers and background offsets are given through constants named after unrelated UI messages, such as NPCMAPPANEL, NEWPLAYERTIPS, SET, CHAT, TRANSACTION and GUILD. Meanwhile, real message types and back/background states are written as bare integers like 6657, 12545, 5138 and 1/2/3. Readers cannot tell what a depth really is or which message is being sent. The goal is for each value to read as what it means, with no change at all in runtime behaviour.

Right now the panel-opening paths in this partial class call SetDepth with message-ID constants as the depth argument. The reconnect prompt uses NPCMAPPANEL with type 1. The new-player tips and game-instruction panels use NEWPLAYERTIPS. kaifuPanel and MountPanel use SET. The death panel assigns DieExp.layer and RevivalPanel.layer from CHAT, even though the camera masks two lines above are written as 1<<12. The reverse happens wherever a message is actually sent: rcvMsgParam.msgType gets 6657, 12545, 1, 5138, 5142 or 8192, and mBackState and mBgState get 1, 2 or 3. In both cases the name and the meaning do not match. A depth reads like a message, and a message reads like an arbitrary number.

The cause is probably that the depth numbers once happened to equal some message constants, and someone reached for whatever identifier had the right value. That coupling is fragile. If anyone renumbers a message ID, panel depths silently shift. The existing comment above the reconnect prompt ("layered relative to NPCMAPPANEL") also suggests a relationship between the two that does not exist.

My fix goes in both directions. Where a message-ID constant stands in for a depth, layer or offset, I write the plain number: 40 for the reconnect prompt, 50 for the tips panels, 11 for the SET uses, and 12 for the layer so it lines up with the 1<<12 masks. Where a raw integer is a message type or a state, I use the named identifier: UIMsgType.QUITRELIVEPANEL, QUITNEWPLAYERTIPS, SHORTCUTBAR, LOADINGPANEL, BGPANEL and SHOWNONETWORKTIPS, plus BackStateFromGame.BACK_STATE_LOGIN/SELECTCHAR/CONNECTAGAIN and BgState.STATE_LOGIN/STATE_SELECTCHAR. I considered adding dedicated depth constants instead of literals, but that only introduces another set of names to keep in sync. Literal depths sit right beside the other literal transform values in these blocks, and I rewrite the reconnect-prompt comment so it talks about depth 40 directly.

The whole point is zero behavioural change, so every substitution depends on a value I still need to confirm. NPCMAPPANEL must equal 40, NEWPLAYERTIPS 50, SET 11 and CHAT 12. Each UIMsgType name must equal the literal it replaces, for example QUITRELIVEPANEL 6657 and QUITNEWPLAYERTIPS 12545. I also need to check the declared types of mBackState and mBgState. If those fields are ints and the state names are enum members, the assignments will not compile without casts, and the comparisons elsewhere would need the same treatment. If they are int constants on static classes, everything lines up. The existing comments that cite "8192" and "mBackState 3" stay accurate, because the values themselves do not move.

The same confusion appears in the other partial files of UIMsgReceive, so I fix them in the same pass. That covers REGISTER as 35 for the team dialogs, SET as 11 for the toast, mall and BMP panels, SMELTERTIPS as 55, RCHD as 25, BONUSDEPOT as 15, and GUILD as 10 for Windows. It also covers the background controller's innerToTop, which currently reads TRANSACTION and HDTSMSG and becomes 64 and 63. Fixing only this file would leave the coupling in place everywhere else, so I look for any further uses beyond these.

For verification, a test or a careful review should pin down that every SetDepth call receives the same depth and type arguments as before. It should also confirm that the layer assigned to DieExp and RevivalPanel still matches the culling and event masks. Finally, it should check that each uiToui call still carries the same numeric msgType and that mBackState and mBgState hold the same values. Comparing the resolved constant values against the literals is enough to prove the change is purely cosmetic.